Several test classes each carry their own copy of the same helpers: one that builds a logged-in browser, one that posts JSON to a route and checks the status, and, in the integration tests, a small local HTTP server that answers with the test's handler. The copies are nearly identical and already drift; the default-web tests need extra session keys, for example. I want one shared place for these helpers, with each class only saying which context values and answers it needs. Behaviour must stay the same, so the existing integration tests keep passing unchanged in what they check.

Today the integration test class defines a private Session method. It makes a browser from the factory and creates a fresh ctx handle and cookie secret. It then points the IHttpContextAccessor at a throwaway DefaultHttpContext carrying that cookie and sets login, adm, lempresa and modulo through ContextManager. Afterwards it restores the previous context and adds the cookie and the X-Ctx header to the client. A static Post posts JSON, asserts a success status with the URL, code and body in the message, and returns the parsed JsonElement. At the bottom of the file, LocalJsonApi picks a free loopback port by opening and closing a TcpListener. It starts an HttpListener there and records each path and query in Requests. It answers through the test's handler, sends Retry-After of 0 on a 429, and offers Once for one-shot conditions.

The connection tests and default-web tests repeat the same Session body almost line for line. The default-web version also sets dashboardid, tipochaveia and chaveia, and takes adm as a parameter. That is the need here: the mechanics are the same and only the list of context values differs. So the shared Session should take the factory and a set of key/value pairs and apply them in order through ContextManager.SetValue.

I move all of this into a shared static TestSupport class, which the test classes pull in with a using static. Session there takes params tuples, plus an overload for a caller-made browser. I keep a thin Session wrapper in IntegrationTests with the same defaults, EMP1 and adm. It forwards login, adm as "sim", lempresa and modulo as "BI", so none of its call sites change. Post becomes the shared PostJson, which has the same contract as far as I need: assert success, return the JSON. I could instead have made a base class for the test classes. These classes already get their factory through the constructor, though, and a base class would tie them together for little gain. Static helpers keep each class independent.

The local server moves out too. It becomes LocalApi, built through a Json factory, which probably means the shared server can also answer with other content types for other classes. SalesApi's second parameter changes from LocalJsonApi to LocalApi, and every new LocalJsonApi(...) becomes LocalApi.Json(...), including the inline lambda in the payables test. I need to check that the shared server keeps what these tests rely on. That means the Url with its trailing slash, since tests append "vendas". It also means Once, the Requests log, the immediate Retry-After on 429 and disposal that stops the listener. Otherwise the paging and retry tests will fail in ways that look unrelated.

Once the helpers are gone, several usings in this file become unused: System.Net.Http.Json, System.Text, Microsoft.AspNetCore.Http and Microsoft.Extensions.DependencyInjection. I drop them. System.Net stays because HttpListenerRequest is still named here. System.Text.Json stays for JsonSerializer and JsonElement. The other test classes get the same treatment. The connection tests also replace their inline SQLite command with a shared Exec. The default-web tests still need a Session wrapper that passes their extra keys.

No new behaviour is meant, so the existing tests are the check. The JSON connection test must still read the first page through /Conexoes/btntestar. The sync job must still load every window and page, and the dashboard must still read the copy. The reader must still report refusals, a wrong items path and missing dates, and the offline Bling connection must still report "2 registro(s)". If these pass in every class that switches over, the sessions are built the same way and the local server answers as before.